The review-prompt settings code in Fenrivel.Setting uses misleading local names. The dictionary that holds the review reminder timestamp and the "don't show again" flag is called graphicSetting, which looks like a copy-paste from the graphics settings. The StreamReader is named sw, as if it were a writer. The names should say what the objects are, so the serialization code reads correctly and is easier to maintain.

In GameReviewSetting, the instance Serialize builds a dictionary with the "Remind" timestamp string and the "DontShowAgain" flag. It stores that dictionary in a local named graphicSetting and returns it. The static Serialize(string filePath, GameReviewSetting) reuses the same name and passes it to JsonWriter.Serialize. The loading path opens the file with a FileStream and wraps it in a StreamReader called sw, then passes the result of ReadToEnd to JsonReader.Deserialize. None of this is wrong at runtime. The names just mislead: a reader could think graphics data is involved, or that "sw" is a StreamWriter. I'll rename the dictionary locals to reviewSettingDict and the reader to reader, changing each use in the same scope.

The renames are purely local, so the JSON keys, the file mode, and the null check on jsonObj stay exactly as they are. The same "StreamReader sw" pattern appears in the loading code of other files in Fenrivel.Setting: the one that checks "MasterVolume", the one that checks "GraphicLevel", and another that reads into jsonContent. I'll rename the reader there too so the pattern is consistent. No new tests are needed. It's enough to confirm the project still compiles and that a save/load round trip of the review settings still produces the same "Remind" and "DontShowAgain" values.